Disposing the MbSlaveV7 COM event provider currently does nothing beyond suppressing finalization. Event sinks stay advised and the connection point is never released, so COM objects and callbacks linger after disposal. Dispose should detach every remaining sink and release the connection point.

Right now Dispose holds only a comment saying C# cannot call Finalize directly and that the class has no finalizer, followed by GC.SuppressFinalize. No sink is unadvised and m_ConnectionPoint is never released. Disposal therefore leaves the COM server holding cookies for our _DMbSlaveV7Events_SinkHelper objects, and those can keep firing. I'll put the cleanup directly inside Dispose instead of delegating to a finalizer, since the removed comment says none exists. Under lock(this), and only when m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, and null the list. Then I call Marshal.ReleaseComObject on the connection point and null it.

The null checks make a second Dispose a no-op. The lock probably matches how the add/remove event handlers guard the list, but I still need to check that. A test should confirm that each advised cookie is unadvised exactly once and that calling Dispose twice does not throw.